The save tests only prove that DataManager writes a slot and reads it back. They never go the way a player does: start the program, open the story save slots on the title screen, pick a slot and load it. They also never check where a loaded game that is already past its first level ends up. Checkpoint retries have no coverage either. After a retry, the hero's equipment should return to what it was at the checkpoint, and the next save should record whatever is equipped then. Regressions in any of these would lose or corrupt players' progress.

Today the round-trip test boots a fresh DataManager over the same save folder and checks that slot 0 is an empty placeholder and slot 1 matches the saved XML. It then calls TryLoadLevelFromSlot(1) directly and asserts on the XML, the Hard difficulty and the game time. That proves the data layer works but skips the title's slot menu completely. It also says nothing about which scene the player lands in, and with nextLevel set to 2-3 (an AreaLevelID of (1, 2)) it isn't clear where that should be.

I want the load to go through the menu. After booting, I open the story menu, move down once to reach the second slot, and submit twice: once to pick the slot and once to load it. That exercises the real navigation, including the empty placeholder in slot 0 that the cursor has to move past. I set nextLevel to (1, 0), which is probably the first level of the second area and so clearly past the very first level. A few frames after loading, the active scene should be the caravan scene named in areaLevelData, not a level. I drop the separate difficulty assertion because the XML comparison already covers gameDifficulty, and I keep the game-time check. The Title helper probably needs ways to open the story menu and press inputs. Whether the menu's load path goes to the caravan for such a save still needs a look in the production code.

The checkpoint case is a separate concern. SetTmpData takes a snapshot and ResetToTmpData rolls back to it. I need to know that the rollback restores BART's equipped weapon. More subtly, after the rollback, InventoryManager must still write into the same hero data that SaveCurrentGame serialises. If the reset swaps in a copy that the inventory no longer points at, the retry would look right but the next save would quietly keep a stale weapon. I still need to check how ResetToTmpData rebuilds currentGameData and whether InventoryManager caches hero records.

So the new test starts a normal game and records BART's starting weapon. It sets a checkpoint, equips weapon 40, and retries, then asserts the starting weapon is back. It then equips 41, saves, and asserts that slot 0's BART entry has equippedWeapon 41. Checking the saved slot rather than the live inventory is what pins the stale-reference failure.